The comments that head each test class still number the tests by "Job 7", "Job 8" and so on through "Job 12", or use a bare "Job:" label. These labels point to a work list that a reader of the tests no longer has. They do not say what a class covers, so someone scanning the suite has to read each class to find its subject. Each heading comment should instead name the feature the class covers, such as ads, remove-ads purchase, characters, free gifts, the fortune wheel, or sound and menus. The store/reward test file and the social test file should follow the same style.

In this store and reward test file, each class opens with a one-line comment. Most of them lead with a job number: "Job 7 and AdScheme's pacing", "Job 8 and the store's refusal through the game's IStore", "Job 9 and PurchaseManager's selection", "Job 10 and IncentiveService's choice of offer and its times", "Job 11: the fortune wheel", "Job 12: sound, the side bar and the more menu". The second half of some comments is useful because it names the class or service whose rules are pinned. The number means nothing without the list it came from. Some comments, like the one on StoreAdManagerRules, are only a number followed by a description. The social tests have the same problem in the form "Job: languages", "Job: stats" and so on.

I'll replace each number with the feature it stood for and keep the rest of the sentence. "Job 7" becomes "Ads", "Job 8" becomes "Remove-ads purchase and restore", "Job 9" becomes "Characters", and "Job 10" becomes "Free gifts". Where the comment was "Job N: something", I drop the prefix and capitalise what is left, as in "The fortune wheel" and "Sound, the side bar and the more menu". I considered deleting the comments altogether, since the class names say a lot. But the comments add detail the names lack, such as "through the program as a process (fresh statics each start)" and the note that `show` leaves out the sprite button, so they stay.

Only comments change, so no behaviour moves and no test needs adding or changing. The suite should build and pass as before. The social file gets the matching edit so both files read the same way. A quick search for any remaining "Job" headings in the other test files is still worth doing.